The in-game platoon editor (Game > Platoons) has no test coverage. Nothing checks that a played game's saved platoons can be edited safely. When a user edits a team's platoon during a game, the screen should refuse a player who is not eligible for the slot, for example a cornerback in the quarterback spot. It should accept an eligible substitute, show the right player when asked to display one, and write the accepted change back into the game file. Without a test, a regression here could quietly corrupt saved games.

The existing StatsTests already drive Form1 through helpers such as StartForm1, PlayedGame and WhileShown. They read the saved game as XML, where the visitor's players are records 1–100 under /STATSDATA/PLAYERDATA and each team's platoons sit under TEAMDATA/PLATOONS. The platoon form, frmPlatoonsGame, opens from mnuGamePlatoons. It has a cboPlatoons selector, a List1 roster, a btnForward0 button that moves the selected player into the first slot, an lblInfo status label and a btnDisplay button that opens frmDisplayPlayer. None of this is exercised yet, so I want one test that walks through the eligibility rule end to end.

I take the facts from the file rather than hard-coding them. The starting quarterback is the number in the first PLATOON of the first platoon set. The backup is the first QB record in the range 1–100 that is not the starter. The corner is the first CB. Because List1 is zero-based and lists players in record order, I select index n−1. I set cboPlatoons to index 1. That it maps to the first PLATOONS node is an assumption I still need to confirm against the form code. Moving the corner forward should produce "Player is not eligible to play this position." Moving the backup should produce "Making substitution". I collect both messages and assert on them after the form closes, because an assertion failing inside the nested callback may be harder to read.

The test also checks that displaying the corner sets PlayerCurrentRecord to that player's PLAYERNUMBER under TEAMDATA[1]/PLAYERS. That shows list indexes map to real records. Finally I close Main, reload OpenName, and assert that the first platoon slot now holds the backup's record number. This proves the change persists. The team label should read "Lions", which confirms the form opened on the visitor.